The ribbon shell builds every loader once at startup: all PreLoads, then all Loads. Loaders that depend on a data source, such as a camera's groups, cannot wait until that source connects. They either load up front against nothing or never appear at all. Such on-demand loaders should build their ribbon parts only when a source that takes them connects. Those parts should be taken away again when the source disconnects or another source connects. The ribbon then shows only what the connected source supports.

Right now RibbonShell creates a RibbonUIBuilder inline and runs two foreach loops over everything `_graph.GetAll<RibbonUILoader>()` returns, awaiting PreLoad on each and then Load on each. It makes no exception for OnDemandRibbonUILoader, so an on-demand loader runs at startup like any other loader, before any data source exists. Nothing afterwards reacts to a source connecting.

I want to move that pass into a reusable RibbonLoaders object that holds the loader list and the builder. Its startup load skips the on-demand loaders. Its ConnectAsync first undoes whatever the previous source built, then loads only the on-demand loaders accepted by the given predicate. A null predicate means no source is connected, so it only undoes. Keeping the undo actions on a stack, wired through the builder's Removals while the connect pass runs, lets removals happen in reverse order. I keep this in the views library rather than the shell so a test can drive it without a window.

In the shell, after the window is shown, I subscribe to every IOnDemandLoaderTrigger. Each connection marshals to the window's Dispatcher, because sources probably report connections off the UI thread. The subscriptions are registered with `host.AddDisposable` so they end with the host. The data source package has to register a trigger, and the class comments need updating. A test should pin down three things: only the non-on-demand groups appear at startup, a camera's groups appear when it connects, and they are removed when it disconnects.